AudioFXCache still talks about the flying projectile effect type as TADF7 and calls the display-event factory T22AC4B. Those names say nothing about what the types are. The rest of the skill-track code is moving to readable names, so this file needs to follow. It should compile against the new names and behave exactly as it does now.

AudioFXCache keeps a list of flying effects built through PrivaLix.Create. In M9A2D it takes the battlefield from AI_Single, builds a DrawEffect through the factory's M246F, wraps it in a new effect object, adds that to the list and returns it. M998B takes an effect out of the list when the projectile lands. The type names TADF7 and T22AC4B are unclear, and elsewhere the same types are becoming FlyingFx and DrawActorFactory. GridFlyTrack and ShapeTrack already hold FlyingFx fields, and FlyTrack calls DrawActorFactory.M246F, so this file no longer fits unless it follows.

Only references change here. I leave the method names M9A2D and M998B alone, along with their argument order and the PrivaLix wrapping, because renaming those would pull in every caller and is a separate job. Nothing about behaviour changes: the same arguments go to M246F, and the early return in M998B when Remove fails stays. Any other callers that take or return the old effect type probably need the same update, and I still have to look for them. A test only needs the project to build and spawning and landing to work as before.